In the spawn-point code that finds a fleet force by ForceId and computes its rotation, the local variable holding that force's world rotation is named `r2`, which says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour.

Right now the loop over `fleet.Forces` matching `ForceId` works out a rotation called `r2`. It starts as `item.RotationInFleet` turned into a global rotation through `fleet.Rotation`. If the force has been spawned and its `SpawnedForce` exists and is not deleted, `r2` is replaced by `GetGameRotationOfForceYOnly()`. After that, `R` is built by applying a yaw of `RotationYaw` locally on top of it, and the method returns true. The name `r2` hints that there is an `r1` or that this is an in-between step. It is really the force's rotation, the same either way, whether it comes from the fleet layout or from the live spawned force.

I'm only renaming it to `forceRotation` at all three places it is used. The logic, the spawned/deleted checks and how `R` is composed all stay the same. The variable is local, so nothing else has to change. Any test that already checks `R` for both a spawned force and an unspawned one should still pass without edits.